Saving a record that carries a linked card (its Cartao) also writes to the card table, ARCard, and that write is wrong. The card row is keyed with the parent record's ID instead of the card's own ID. Its rebate amount comes from the parent's ValorAbatido rather than the card. Depending on the change kind, the card can be inserted under the wrong key or overwritten with the parent's values. Saving the parent must leave card data untouched, so that card amounts, authorization codes and transaction codes stay correct.

Near the end of this entity's fragment-building method, a region labelled as the Cartao one-relationship runs whenever entity.Cartao has a non-empty ID. It asks GetChangeKindFor("ARCard", entity.Cartao.ID) and adds an ARCard table fragment. It fills in customer, business unit, origin, brand, issue date, amounts, tax rate, installment, partial card number, authorization code and gateway transaction code. It filters on the card's ID. Two columns are wrong, though. "ID" is set from entity.ID, the parent's key, with the key flag on, and "RebateAmount" is read from entity.ValorAbatido instead of from the card. On an insert the card row gets the parent's ID. On an update the card's key and rebate are overwritten with the parent's values.

I could fix those two lines, but I would rather delete the whole region. Writing the card from here means two places own the ARCard columns, and they drift. The wrong ID and rebate are exactly that kind of drift. The parent only needs to reference the card. It should not create or rewrite the card's amounts each time it is saved. So I will take the region out entirely and leave the rest of the method as it is.

Before I do, I need to check that the card has a save path of its own. Probably that is a dedicated data class for the card, or the business layer that handles card transactions. I also need to check that no caller depends on saving the parent to create the card as a side effect. Any caller that builds a new Cartao inline and expects it to be persisted would break and would have to save the card explicitly. The foreign-key column on the parent's own table should still be written by the code earlier in the method, and that needs a look too. Several unrelated data and controller fixes go out alongside this one. None of them touch the card.

Tests should cover three things. Saving a parent whose Cartao has an ID different from the parent's leaves the ARCard row unchanged, including its ID, RebateAmount and Outstanding. Saving the parent produces no ARCard fragment at all. A card saved through its own path keeps its own rebate and amounts.